In the code that loads authority ids and their role groups by reflection, the loop variable and the parameter of the attribute-reading helper are named "fileInfo", even though they hold a FieldInfo. A reader naturally takes this for a file, which makes code that is already hard to follow harder to review. I want them named "fieldInfo" so the name says what the value is. Behaviour must stay exactly as it is.

The loader walks the public static fields of a type. It keeps only int, short and Int64 fields and turns each value into an int with Convert.ToInt32. It rejects zero, checks for duplicate ids in roleGroupDict, and collects RoleGroupAttribute names through GetRoleGroupAttribute. All of this works. The only problem is the name: both the foreach variable and the helper's parameter are called fileInfo, which reads like file metadata rather than a field's.

This is a plain rename to fieldInfo in both places, and every use changes along with it. That covers the FieldType checks, the GetValue(null) call, the argument passed to GetRoleGroupAttribute and the GetCustomAttributes(false) call inside it. I considered a shorter name such as "field", but fieldInfo fits the type name and the other reflection code here. I leave the logic alone on purpose: the Int64 overflow behaviour, the zero check and the duplicate-id handling are outside this change. The same kind of cleanup is going on elsewhere in related code, with names like garde, type2 and value2, and a couple of casts are being tightened there. This rename fits with that work.

GetRoleGroupAttribute is private, so no caller outside this class depends on its parameter name. C# callers outside could only be affected through named arguments anyway. There is nothing new to test. The existing loading behaviour should still pass as it does now: the same ids, the same role-group lists, and the same exceptions for a zero id or a duplicate id. A build is the main check that no old name is left anywhere.